The DrawLine helpers that convert between screen and world space each store the camera result in a throwaway local and return it, padded with stray blank lines. Similar clutter shows up across the game scripts. Tidy these helpers into direct returns without changing what they compute.

Right now the mouse-to-world helper builds a point from Input.mousePosition x and y, with a depth equal to the negated camera z. It passes that to Camera.main.ScreenToWorldPoint, assigns the result to a local v, and returns v. GetScreenPoint does the same with WorldToScreenPoint. The locals carry no meaning and are never inspected, so they only add noise. I'll return the camera call directly and keep the existing comment about mapping onto the z=0 plane, since it still explains the odd depth argument.

This is part of a wider cleanup. Game.GetScreenPoint, GameUI's vector copy, MainMenu's temp transform, and a redundant cast and temp variable in Game all get the same treatment, so the style stays consistent. Behaviour must not change. Each call still goes through the same camera with identical arguments. Existing scenes work as a check: a drawn line should still follow the cursor on the z=0 plane exactly as before.